The win handler that saves star ratings and unlocks the next level is hard to follow. Its locals are named result, num, num2, num3 and num4, so a reader has to work out that one is the scene's level number, three are that number minus one, and the last is the finished level used for unlocking. The comments use the same names. I want descriptive names and comments that say what each value means. The stored keys, star values, unlock behaviour and log output must stay exactly as they are, because saved player progress depends on them.

When the level is won, the handler parses the number after the first underscore in the loaded scene name into result and sets the static nextLevel to result plus one. It reads the stored star string for that level, then picks a three-, two- or one-star branch by comparing time with timeFor3Stars and timeFor2Stars. Each branch computes result minus one into its own local, num, num2 or num3. The two- and one-star branches set that local to -1 when a better rating is already stored, and a long else-if ladder maps values 0 to 22 to the keys "level1star" to "level23star". A separate else branch computes num4 as nextLevel minus one and runs a chain of independent ifs that write "levelN" as "unlocked" for the next level and log num4.

Nothing here is broken, but the names say nothing. result, num and num4 are all near the same number and differ by one, and the off-by-one between a zero-based value and the one-based key is the easiest thing to misread. I'm renaming result to level. The three per-branch copies all become levelIndex, since each is the zero-based index into the ladder. num4 becomes finishedLevel, which is what nextLevel minus one is. The comments get reworded to match, including the note that a better stored star count is kept by setting levelIndex to -1.

The ladders invite collapsing into one SetString built from "level" plus levelIndex plus one, which is how storedStars already builds its key. I'm not doing that here. The ladders write only for indices 0 to 22, and the comments state that any other scene number writes no star key but still shows the stars and message. A concatenated key would start writing keys for levels outside that range, which changes saved data. Merging the three branches would also touch the best-rating rule. This change stays a rename with no behavioural effect, and any restructuring belongs in its own change.

Reusing levelIndex in all three branches is legal C#, because each declaration sits in its own sibling block and none shadows a name in an enclosing scope. I still need to confirm that nothing else in the method, or a field, is named level, levelIndex or finishedLevel in a way that would clash or confuse. The -1 sentinel keeps working as before. It matches no rung of the ladder, so nothing is written. The Debug.Log calls now pass finishedLevel, which holds the same value num4 did, so the log output is unchanged.

nextLevel and gameEnded keep their names. They are static fields that the comments say the next scene reads, so renaming them would reach beyond this method. The parse is also unchanged. int.Parse still throws if the part after the first underscore is not a plain integer, and the comment describing that just swaps "result" for "level". The edit stays inside this method, but I'll search the project for any reflective or string-based reference to these locals, which is unlikely.

A test should pin that outputs are identical before and after the rename. Scene "Level_5" with time at or above timeFor3Stars should write "level5star" as "3". The same scene with a two-star time and a stored "3" should leave the key alone. A one-star time with a stored "2" should also leave it alone. A scene number above 23 should write no star key. In the unlock path, finishing scene 5 should write "level6" as "unlocked", and nextLevel should be 6.